Choosing Website or Online Help in the Help menu on a machine with no browser, or no handler for web addresses, ends in the error handler as if the program had failed. The user gets no usable result. Instead they should get a plain information message that contains the address, so they can open it by hand. Separately, creating a new database should only arrange for the new environment to be offered first at the next login. It should not change the active environment of the session that is still running.

In the help link handler I pick the German or English address for the menu ID and pass it to Process.Start. If no program is registered for it, Process.Start throws a System.ComponentModel.Win32Exception. The outer Catch then sends it to clsLogError.ErrorOccured as an error in "OpenHelpLink". That is the wrong response: nothing in our code broke, and the user still has no way to reach the page. I wrap only the Process.Start call in its own Try and catch only Win32Exception. That case shows an information MsgBox built from a new frmMain language text, with "%1" replaced by the address. Any other exception still falls through to the existing log path, so real faults stay visible. I follow the numbered message-constant pattern this partial class already uses and take the next number after 109. The text itself still has to be added to the language file, in each language, with the %1 placeholder.

In the new-database flow I call SetEnvironmentActive with the new environment and then WriteStartUpConfigToXml with its EnvironmentID. The comment says the goal is that the next login offers the new environment first, and the start-up config write already does that. Marking the environment active now probably changes state for the running session too, which is wrong, at least when the user answers No to the restart question. I drop that call and keep the start-up config write.

Tests run in the main-window fixture, which records message boxes. With no browser available, a help-link command should leave one message that contains the address and no error report. A new-database test should check that the start-up config names the new environment. Whether the active environment stays unchanged still needs a look at what SetEnvironmentActive actually touches.